The new device and device-group code cannot use the shared types as they stand. It refers to the packed device ID field by a name the structure does not offer. It also expects card kinds under the names the group templates use, such as the zones emergency card and the 8-channel analog output card, plus two kinds no controller here reports. Without them the group manager and its tests do not build. The packed ID also needs a way to get its integer value that does not depend on the machine's byte order.

Today the DeviceID structure overlays GroupID at byte 0, DeviceNumber at bytes 1–2 and IOType at byte 3 with a single Integer field, DEV_ID, at offset 0. The new cDevice class and the DeviceManager tests read that integer as .DeviceID, for example DeviceIDBuilder(...).DeviceID and m_structDeviceID.DeviceID. I am renaming the field rather than adding a second alias, so that only one name exists for the packed value. The doc comments that explain GroupID + DeviceNumber × 256 + byte 3 × 16777216, and the 261 example, need the new name too. Other callers of DEV_ID still need a look and must be switched over.

The overlay only gives that formula on a little-endian machine. So I am adding GetDeviceIDByMyEndianess, which builds the same value with shifts and ORs. DeviceNumber is masked with &HFFFF before the shift, so a negative Short cannot sign-extend into the IOType byte. An IOType above 127 shifted by 24 gives a negative Integer, which matches what the overlay produces.

For CARD_KIND, the group code wants template-style names. ZONES_EMERGENCY_CARD, Analog_8_output_Card, SYNC_CARD and Add_8Dry_Contact_Card become aliases of RELAY_CARD, ANALOG_OUT_CARD, VIRTUAL_CARD and DIGITAL_IN_CARD, so existing values do not change. NORMAL_RELAY_CARD and Outdoor_Analog must not alias an existing kind, because then one card kind would list a group type twice. I am giving them explicit values 12 and 13. I still need to check that these do not coincide with any current member, END_OF_CARDS included. Tests should pin down two things. GroupID 5, DeviceNumber 1 and IOType 0 must give 261 from both the field and the new function. A build-then-parse round trip, as in DeviceIDBuiltParsesBackIntoItsParts, must keep group, number and IOType.